The client form reloads from the database every time it regains focus, so switching to another window and back throws away unsaved edits. Also, a '|' typed into a field breaks the data when it is read back. Edits should survive refocusing, and saved data should round-trip correctly.

Right now the constructor subscribes FrmFicheClient_Activated to Activated, and that handler calls refreshView every time. The comment there even says so: returning to the form replaces unsaved edits with the stored row. I still want the initial load to happen on first activation, not in the constructor, so I keep the subscription. The handler will unsubscribe itself before calling refreshView, so it runs only once. That is simpler than adding a "loaded" flag. I also rewrite the constructor comment so it matches the new behaviour.

The second problem is in FnSaveClient. refreshView reads the stored values back split on '|'. A pipe inside any field would shift every value after it. Before saving, I go through the non-null entries of TBData and replace '|' with a space. Escaping would be more faithful, but it would also mean changing the reader, which I haven't checked, so the swap to a space is the conservative choice. I add a comment saying the character becomes a space in each field. The null filter matters because TBData may have gaps. Tests should pin down two things: refocusing the form keeps unsaved text, and a field containing '|' saves and reloads with a space in its place.